The echo canceller setup casts the echo return loss input to float even though it probably already arrives as float. The redundant conversion clutters the initialisation and hints at a type mismatch that isn't there. The value should be assigned directly, with identical behaviour.

In the constructor, echoReturnLoss is set from echoReturnLossIn through an explicit (float) cast. Nearby lines use casts that do matter: numberOfCoefficient is cast before a division, and sampleFrequencyHzIn is cast inside the smoothing coefficient formula. The cast on echoReturnLossIn probably does nothing, because the parameter and the field are most likely both float already. If so, the cast only adds noise and suggests a narrowing conversion that does not happen. I want to drop it and leave the other casts alone, because those change how the arithmetic is done.

Before I do, I need to check the declared types of the parameter and the field. If echoReturnLossIn were double, removing the cast would break the build rather than quietly change behaviour, so the compiler would catch that case. Callers elsewhere in the program still need a look to be sure they pass float. Existing tests of echo return loss handling should keep passing with the same values, since the number assigned stays the same.